Saving a GPD package and then reading it back corrupts it in two ways. On load, the free-space table picks up one extra bogus free block, which is really the totals record written after the free blocks. Newly written setting entries also put their value at the wrong offset, so they read back wrong. A saved file should reload exactly as it was written.

The loader seeks to 24 + EntryTableLength * 18 and reads FreespaceTableEntryCount records as free blocks. It then reads TotalLength and NegativeTotalLength from the eight bytes after that. UpdateXDBF writes the totals record after the free blocks and counts it in FreespaceTableEntryCount. So the last counted record is really the totals, and it is read as a free block. The two totals are then read from past the end of the table. The fix is to stop the loop one record sooner, at count − 2, so the next eight bytes are the totals. I prefer this to changing what the writer counts, because files already on disk carry that count. A count of zero or one needs a look: the loop then reads no free blocks, and the totals are still read after it.

The setting writer has a second layout bug. It writes the ID, four zero bytes, then the type byte, then four pad bytes. SettingEntry reads only one pad byte, so the value lands three bytes late. I write one pad byte so the value starts 10 bytes in. A test should round-trip a package with free space and settings of each data type. It should check that the free-block count, the totals, and each setting value all match after reload.